The slip (borderou) filter for the FarmCD reports only lets the user choose a month and a year. The slip reports now load the reports sent for a date interval, from a start date to an end date, so the filter has no way to supply that period. The filter needs date fields for the start and end of the period, placed over the month and year pickers. The reports can then read the interval the user picked instead of deriving it only from a calendar month.

Today the filter control in the designer file has month and year numeric pickers, a time-frame group box, an invoice number editor with its label, and a pharmacy editor. None of these holds a date. The slip dataset's loader takes a startDate and an endDate (LoadReports, and the check ScalarQueryCheckSelectedReportByDateInterval), so the report code needs two dates from the filter.

I plan to add two Framework DataEditor controls with Style set to DataEditorStyle.Date: startDataEditor at (62, 23) and endDataEditor below it at (62, 49). Both are 92×22, with tab indexes 48 and 49 after the invoice number label's 46. I am declaring them as public fields next to the other public controls so the report code can read them the same way it reads numericUpDownYear or dataEditorInvoiceNo. I add them to the control's Controls collection before the existing editors so they sit on top of the month and year pickers at the same spot. That matches the intent that they cover the period over those pickers. Reusing DataEditor, and not a plain DateTimePicker, keeps the look and validation behaviour consistent with the other fields. The dataValidator probably applies to them too, but that still needs a look.

The month and year pickers stay in place, because other code may still read them. Whether that code should switch to the new dates, and what happens when the end date is before the start date or a field is left empty, are things the calling report code has to handle. A test should check that both editors exist, use the date style, and that the values the report passes to LoadReports come from them.